The Changes pane is reported hidden on its first opening, before it is shown, and only a special case in the controller stops that report from hiding it again. The pane should open visible, and every hiding should close the panel.

Today ChangesViewModelController skips a hidden report whenever the panel is not yet visible, because a newly made pane is reported hidden before it is first shown. I would rather the pane start visible. That means ShowChangesPane's initializer should call ExcelTaskPaneFactory.DefaultTaskPaneInitializer, which docks the pane right and shows it at once, and the controller can then answer every hidden report for its Id. The test that checked the first-opening case against the old behaviour has to go, because it built the pane hidden and reported that.

In this view model, the pattern variable `view` in the existing-connection branch probably collides with another `view` name in that method's scope. Renaming it to `existingView` only changes the name: a ViewConnection is still bound to the view repository, and anything else still passes null. A test should pin down that the first opening sends no HideChangesViewMessage and that closing the pane still sends one.